After a module response, the step machine decides whether the intro is being resent by repeating the error-code and retry-count test itself, apart from the error handler that actually moves the step back to Step_1. The two checks can disagree, so the caller may treat a response as an intro retry when none was scheduled, or the reverse. The caller's decision should always match what the error handler did.

Right now the caller computes introRetry from ErrorCode being 6 or 7 and introRetryCount <= MAX_RETRIES, and only then calls checkError. checkError makes its own call, probably against the retry counter it updates, and sets currStep to STATE_Step_1 when it decides to resend the intro. Because the caller's test runs before checkError and copies the condition rather than reading the result, the two can fall out of step, for example around the retry limit if the counter changes inside checkError, or whenever someone edits one condition and not the other. The comment above the call already says the step stays at Step_1 only when checkError resets it, which the copied expression does not promise.

I'll have checkError return a bool: true on the branch where it sets currStep back to STATE_Step_1, false on every other path, including the undefined-data branch that bumps gotUndefinedData. The caller then takes introRetry straight from that return value. I prefer this to having the caller compare currStep after the call, because it states the intent directly and does not depend on what currStep held before. A test should feed error codes 6 and 7 below and at the retry limit, plus 0 and some other code, and check that introRetry is true exactly when currStep ends up at Step_1.